The supplier-order path in Talnevel has no end-to-end coverage. Nothing checks that an order saved to a supplier is read back with the right article, quantity and price when the order sheets reopen it. Nothing checks Patentino's "Esporta in Ordine" either: the receipt's XML holds values like "12.5", and the form reads them under the Italian culture, so prices can come out wrong. The desktop harness today can only press each desktop entry in turn. It should also be able to run these two jobs inside the real running application and print their results, so that tests can assert on them.

Passo is a timer-driven state machine. The first states get the desktop open and close the windows that come up on their own. Once Stato reaches 3, the Case Else branch presses each entry in Voci. For each one it prints the entry, the windows it opened and the messages that appeared. When Stato - 3 equals Voci.Count, it prints "Fine" and exits. Entries named on the command line are left out. So the harness's only job is a sweep of the desktop. A test cannot ask it to save an order or drive a particular form.

I want the order work to run in the same live context as the sweep, with the desktop up and the helpers Aperta, ChiudiFinestre and Messaggi on hand. A separate executable would have to rebuild all of that. So I read Environment.GetCommandLineArgs at the top of Case Else, where the desktop is ready. If args(1) is "Ordine" or "EsportaPatentino" and more arguments follow, I run that job and then clear Voci. With Voci empty and Stato presumably still 3 at that point, the existing end check prints "Fine" and exits straight away, so no new exit path is needed. The job name also lands in the list of entries to leave out, which does no harm because the list is cleared anyway.

For Ordine, I build the document the way FrmSchedaDocumento does. It is a ClsDocumenti of type Ordine in Acquisto mode, with one line for the article whose id is args(2): quantity 40, price 5.5, supplier args(3) resolved through Fornitore_Return, dated Today. I call save and then load it back with ClsOrdArticoli.CaricaArticoli(doc.ID), which is what the order sheets use through Query\Ordini_Open. For each line I print the ID, the Ordine quantity and the Prezzo. Prezzo is printed through the process's culture. The test compares it with CStr(5.5), so both sides probably format it the same way on one machine, but that is worth keeping in mind.

For EsportaPatentino, I press the "Patentino" button in FlowLayoutPanel1 and take the form with Aperta. I switch TabControl1 to its second tab, select the first item in ListView2, pick the supplier named in args(2) in ComboBox3 with FindStringExact, and click Button12. Then I print the windows closed and the joined messages. This depends on data being present. If there is no receipt, Items(0) fails. If the name is missing, FindStringExact gives -1. The tests therefore add a customer (Patentino wants one), a supplier and an article themselves.

The tests should pin down two things. First, the Ordine line comes back with the new article's id, 40 and 5.5. Second, Patentino's export keeps the receipt's prices even though the XML uses a dot decimal. Cleanup has to remove the Doc_Acquisti rows, their article lines, the article, the supplier and the customer.